The user app settings service has no way to fetch or expose a team's cloud data, so callers cannot learn the team's test criteria or its home site. The service should read the signed-in team's settings and sites from the cloud and expose them. Callers, such as the Wi-Fi audit, need them.

Right now IUserAppSettingsService is an empty interface, so nothing can depend on it for anything. The audit and other callers need the team's test criteria and its home site from the cloud. I'll add four members to the contract. GetTeamSettings returns TeamSettings and is documented as null until the cloud has answered. InitializeUserAppSettings returns a Task and reads the team's settings and sites. GetMatchedHomeSite returns the home site when one exists. RemoveHomeSiteFromCollection removes it. Adding the members to the interface lets tests put in a fake in place of the concrete service.

The interface now needs System.Threading.Tasks and the Cloud.Models namespace. Every implementer has to provide these members: the service, which probably fetches over IWebRequester and filters sites by SiteType.HOME, and the test fakes. Tests should pin down that the null settings and null home site cases are handled by callers. They should also check that initialization with no selected team does nothing.